When grid ports are assigned by customer, the assignment can wrongly report that some customers have no staging location. This happens whenever several records in a wave share the same customer, even though every customer is configured. It should only report customers that are actually missing a location.

In the customer dimension, the query builds its id list straight from data.Select(n => n.CustomerId), so a customer appears once per record. Later the check groups assiginLocConverges by CUSTOMER_ID into unique ids and compares searchIds.Count() against ids.Count. If the searched list carries duplicates, its count is larger than the number of unique matches, and the error fires with nothing really missing. The existing comment already admits that the comparison assumes distinct searched ids. I'm also fairly sure the Except-based list of missing ids would come out empty in that case, giving a confusing message.

The simplest fix is to make the searched ids distinct when the CUSTOMER_ID condition is built. Then the count comparison holds and the IN filter is shorter too. I could instead make the check compare distinct sets, but fixing the source keeps the query clean. The comment then needs to say the query builds the ids without repeats. The other dimensions probably deserve the same review. A test should run a wave with repeated customers, all of them configured, and expect no error. It should also confirm that a customer that really is missing is still reported.